The backend host address is fixed in code, so the app and its tests can only talk to the one built-in server. It should be possible to point it elsewhere by setting OBNERIA_HOST_BASE_URL, keeping today's default when unset. View models also need shorter ways to call ExecuteAsync.

Right now hostBaseUrl always returns the same hard-coded URL. Nothing outside the code can redirect service calls, so tests and other setups cannot aim the app at a different backend. I'll read OBNERIA_HOST_BASE_URL from the environment on each get and fall back to the current URL with a null-coalesce. That keeps behaviour unchanged when the variable is unset, and avoids adding a settings store. One edge case: an empty string set in the variable is not null, so it would be used as is. A test should pin both the override and the fallback.

The generic ExecuteAsync is reached through named arguments, but view models want to pass just the call, or showLoading followed by the call. I'll add two thin overloads: (func, showLoading = false) and (showLoading, func). Both forward to the full method with func named, so the existing loading and error handling stays in one place. I still need to check that a positional call like ExecuteAsync(true, someFunc) resolves to the right overload and is not ambiguous with the full signature's optional parameters. I also need to check that callers using named arguments such as serviceCompletedActionAsync still reach the full method.